The stat-loading code in FStatManager is noisier than it needs to be. It casts a value that is probably already an XmlElement, and it stores the result of LoadXml in a throwaway local used only once. I want this tidied with no change in behaviour.

Both loading paths in FStatManager set stat.ID to mNextID and call stat.LoadXml. On success they pass the stat to AddStat. In the single-root method, root is cast to XmlElement twice: once for ParseStatType and once for LoadXml. Since it appears to be used directly as an element, it is probably already typed as XmlElement, so the casts do nothing. I still need to check its declaration, because if it is really an XmlNode, dropping the cast will not compile. In the loop method, node probably comes from enumerating child nodes as XmlNode, so that cast stays. In both places the loadedXml local is written once and read once, so I'll call LoadXml directly in the if condition.

This is purely cosmetic. ID assignment, the nameOverride argument and the AddStat failure branch keep their current order and logic. Existing tests should still pass: loading a stat list, loading a single stat with and without a name override, and the duplicate-stat path where AddStat returns false.